When a goods record is inserted, its creation date and creator are always saved as the update date and update user. Any creation details the caller supplies are ignored, so the audit history is wrong. Inserts should keep the supplied creation values and fall back to the update values only when none are given.

The insert SQL for this goods model in JXC.Models appends UpdateDate and UpdateUser twice. The first pair fills the update columns. The second pair sits where the creation date and creator probably go. So whatever the caller puts into CreateDate and CreateUser never reaches the database. That looks like a copy-paste slip in the string building. I want to keep the fix small: put CreateDate and CreateUser in that second pair, and use the null-coalescing operator to fall back to UpdateDate and UpdateUser. Callers that never set the creation fields then get the same result as today. I am not adding validation or changing the escaping. Esc still wraps each value.

One edge case is an empty string. Since ?? only checks for null, an empty CreateDate is stored as-is and does not fall back. I should check whether callers pass empty strings, and whether the update path has the same duplication. A test should insert once with distinct create and update values and once with the create values null, then check both columns.